DatasetParameterContainer is a partial class spread over many files. Several parts declare the same public data-object fields, such as SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1 and SU_Density_1. C# rejects a member declared twice across the parts of one type. Each field should be declared exactly once, with its name and type unchanged, so the device model builds and its dependencies keep working.

This part of DatasetParameterContainer declares eight fields at the top of the class. Most of them are SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1 and SU_Density_1, which the other partial files also declare. The remaining three are SMS_OMCompensationDistance_1, SMS_OMFluctuationVolume_1 and SMS_OMVerifyCount_1. The duplicates are the cause of the problem. I could keep the declarations here and delete them from every other file, but that would make one arbitrary parameter file the owner of fields that all the files share. I would rather strip the field declarations from all the per-parameter parts and keep each field in one shared declaration, which probably needs its own file. I still need to confirm that this shared declaration exists and that it covers every field I drop here. That includes the SMS_OM* fields, because otherwise I lose them entirely.

Names matter more than usual here. The dependency and refresh attributes refer to these fields by string, for example "$.Parameters.SensorModuleServo_ActInstance" and "LocalUserLevel". Each type also has to match, such as EDDBitEnumerated16DataObject for the locking state and EDDEnumerated8DataObject for the device type. A rename or retype would compile fine but would quietly detach a dependency. A test should check two things: reflection finds each public field on the container exactly once, and every name listed in a dependency or refresh attribute resolves to an existing field.